Every backup configuration saved through the backup-company data access layer is written with company id 0, whatever company it belongs to. The configuration model has no way to carry a company, so every backup row looks unassigned. A configuration should record the company it is created for, so backups can be tied back to the right company. A test should prove this.

Right now the insert in BackupEmpresaDAO binds @empresa_id to a hard-coded 0. The BackupEmpresa model has properties like Cnpj, NomeBanco, DiasRetencao and IntervaloMinutos but nothing for the company, so the DAO has no value it could pass. The fix is to add an int EmpresaId property to the model and bind the parameter from model.EmpresaId, the same way the other columns are bound. I keep it a plain int rather than nullable. The column was already always given a value (0), so an unset model still writes 0 and behaves as before. Whether the update statement or the read mapping should also handle empresa_id still needs a look. I don't want to widen this change without checking those paths.

For the test, I extend the existing BackupEmpresaDAO round trip. I insert "erp_a" with EmpresaId = 2, then read empresa_id straight from the backup_empresa table with a raw query. That checks what is actually stored and does not depend on LocalizarRegistro mapping the column back. The rest of the test, covering DiasRetencao and IntervaloMinutos, stays as it is.